The start-scene setup attaches only a few of its UI panels: the rank/map labels, the sign button, CommonUI, Exit and SettingUI. All the other panels in the scene get no behaviour. The daily sign-in panel, the shop, gift packs, customer service, exchange, purchase, mode and map selection, levels, weapons, equipment, upgrades, recommendations and the progress display do nothing when opened. All of these panels need to be wired up so the start scene is fully usable.

Right now the builder resolves the rank score labels and rank labels under "map". It resolves the "signBtn" object and its seven SignBtn children. It then adds only CommonUI, Exit and SettingUI through Add<T>. Every other panel child under the start scene is left as a bare GameObject. The sign-in panel is the odd one out: its buttons are already collected, but the "sign" panel itself is never resolved and has no component. I'll resolve it with Path and store it in store.sign, then attach Sign to it directly. Add<T> probably targets a named child in a generic way, so I use AddComponent for sign to keep the store reference that the sign button flow probably needs. The field on the store class needs to exist, so that still needs a look.

For the rest I follow the existing Add<T>("Name") pattern, one per panel, so names match scene children. ModeUI is special. It needs its inner "modeUI" object assigned to mode.modeUI, and GiftUI lives under "modeUI/GiftUI", so I attach that through Child<GiftUI> on the mode component. The risk is a misspelled child name, such as RecommandEquiped versus Recommended. Those names have to match the hierarchy exactly, or Path will probably fail or return null. A test should load the start scene and assert that each named child has its component, that store.sign is non-null with Sign attached, and that mode.modeUI is assigned.